Two problems on the title screen. First, the massive-kill success count is not restored from saved prefs at startup, so it resets every session. Second, anyone in a release build can tap Space four times to get coins and unlock every stage. The count should persist, and the Space cheat should work only in debug builds.

At startup the title script loads each achievement counter into Common from ObscuredPrefs, for example killEnemyNumbers, evadeSuccessNumbers and itemStorageDesroyNumbers. The list skips massiveKillSuccessNumbers, so that counter probably starts at zero each launch even when a value is saved. I'll add one more GetInt with the same key name, placed next to the evade counter. The save side still needs a check that it writes under exactly that key. A test can seed the pref and assert Common.massiveKillSuccessNumbers after the title scene opens.

CheckGodMode counts Space presses while godMode is off and triggers on the fourth. I'll add Debug.isDebugBuild as the first condition in that check. Gating it there means a release build never increments godModeNumber at all, so no partial count carries over. The test should run the four-press sequence with the flag off and see no sound and coin still 0. Then, with the flag on, a fresh press sequence should set coins only on the fourth press.